In the user approval panel, records are keyed by approval code plus logon ID, and one approval code can have several users. Browsing with Next or Previous from a user under a code does not reach the other users under that same code, so they can only be reached with First or Last. Deleting a user also does not leave the panel showing the user that follows under the same code. Next and Previous should step through the logon IDs under the current approval code. After a delete, the panel should show the neighbouring user under that code.

Today the Next and Previous retrieval paths build their condition on APPV_CODE alone. When ZZOrderByAsc holds, Next uses GreaterThan on APPV_CODE, and the else branch uses LessThan. A second block picks the opposite direction, LessThan when ascending and GreaterThan otherwise, which is probably the Previous path or a fallback used after a delete. Browsing is probably already limited to the current code somewhere else, because stepping past the last user under A1 is expected to report "Approval code: No next record". If so, a strict comparison on APPV_CODE can never match anything inside that code. From A1/u1 the panel cannot reach A1/u2, so it reports the end of the records while a sibling row still exists.

The fix is to compare on LOGON_ID, the key part that actually varies within a code, in both blocks and for both sort directions. I still need to check that the scoping to the current code really stays in place. If it does not, a pure LOGON_ID comparison could jump into another code. I also need to check that the ordering matches, with LOGON_ID as the sort column.

The browsing test needs to show that Next from A1/u1 lands on u2 ("Bob Lee") and that Previous from A1/u2 lands on u1. First and Last must still work, and both past-the-end messages must stay the same. In the delete test, removing A1/u1 leaves rows "A1|u2|1" and "A2|u1|0". The test should then check that the form shows u2 as the logon ID and that the grid, read with its flag set to true, holds only Pk("A1","u2"). Before, the test read the grid with the flag set to false.